The speech wrapper keeps the interim-hypothesis list and the buffer of final recognized text in shared static state. Recognition events update that state while the host reads and clears it through GetSpeechHypothesized, GetSpeechRecognized and the rejected-callback path, and nothing coordinates the two sides. When they overlap, the host can get an occasional exception about the collection being modified, a wrong best candidate, or lost or duplicated recognized text. Every read, update and clear of this state should behave as one step. The existing rules (keep the highest confidence per phrase, deliver each result once) must not change.

Two pieces of static state are shared. The first is `hypothesizedDic`, which maps each interim phrase to the highest confidence seen for it. The hypothesis handler fills it with a check-then-add, or a remove-then-add when the new score is higher. `RejectedCallBack` and `GetSpeechHypothesized` enumerate it with `OrderByDescending(...).First()`. It is cleared after a rejection, in `OpenEngine`, on the error path of the start routine, and at the end of `GetSpeechHypothesized`. The second is `recognizedStr`. `RecogEngine_SpeechRecognized` reads it, appends to it and reassigns it. `GetSpeechRecognized` trims it and then resets it to empty.

The engine raises its events on its own thread, while the host calls the public getters from its side. They can run at the same moment. `Dictionary` is not safe for a write during enumeration, so an add can land while `OrderByDescending` is iterating and throw, or the internal state can be damaged. The string has a classic lost update: `GetSpeechRecognized` can read the buffer, then a new result is appended, and then the getter writes `""` over it, so that result is gone.

The fix is a single private static `lockObj` that guards every access to both fields. I considered `ConcurrentDictionary`, but it does not solve the real problem. The operations that matter are compound. "Contains, then add or replace if higher" and "take the maximum, then clear" have to be atomic together, and a concurrent collection only makes each single call atomic. Locking on `hypothesizedDic` itself would not cover `recognizedStr`, and that string is reassigned, so it cannot serve as a lock target. One lock over both is simplest. Contention is trivial at speech-event rates.

In `RejectedCallBack`, I select the best candidate under the lock, copy it into locals, and call `javaHypothesizedFunc` after releasing the lock. That way `javaHypothesizedFunc` never runs while we hold it. In `RecogEngine_SpeechRecognized`, `javaRecognizedFunc` is called inside the lock, because emptying the buffer has to happen atomically with handing its contents over. Otherwise a concurrent `GetSpeechRecognized` could return the same text again. `Monitor` is reentrant, so if the host calls back into `GetSpeechRecognized` on the same thread during that callback, it will not deadlock. A host that blocks that callback while waiting on another thread that needs the lock would deadlock, though, and I need to keep that in mind. `WriteLog` calls end up inside some locked regions. That is harmless.

Every clear site needs the lock too, including `OpenEngine` and the error branch after the start routine's result comes back null. Missing one would leave a gap. `GetSpeechHypothesized` keeps the whole read-then-clear in one locked block, so each interim phrase is still delivered at most once. The empty-list case still returns an empty string. The comments describing the highest-confidence rule and the tie behaviour stay accurate, because the logic inside the locks does not change.

A test should run many hypothesis events with varying confidences on one thread while another thread calls `GetSpeechHypothesized` in a tight loop. It should assert that no exception is thrown and that every returned phrase was actually fed in. A second test should append many recognized results with no recognized callback set while another thread polls `GetSpeechRecognized`. Concatenating all the returned strings should contain every result exactly once. The single-threaded rules should also stay pinned down: 0.4 then 0.7 keeps 0.7, and a later 0.5 changes nothing.